Analytics event names are hand-typed string literals scattered across the scenes, such as "Visit: Invite View" in the invite screen. A typo silently splits an event into two. The event names should come from one shared definition so every screen reports them consistently.

Right now InviteScene.Start calls GlobalScript.sendAnalyticsLog with the literal "Visit: Invite View" as its first argument. The other arguments stay as they are: two empty strings and the view label "Invite View". The Top10, ChallengeScene and MailConfirmationScript scripts do the same with their own literals. Some of them, like "Top-10: Player Added" and "Challenge: Player Added", are typed out in more than one place. Nothing keeps these copies in step, and a misspelling would produce a new event without anyone noticing.

I am moving the event names into AnalyticsData constants and referencing them at every call site: INVITE_VISIT here, and TOP_10_VISIT, CHALLENGE_FRIEND_ADDED, MAIL_CONFIRMED and others elsewhere. I'm leaving the label, category and view arguments as plain strings because only the event name is being unified. Each constant must hold exactly the old text, for example INVITE_VISIT must equal "Visit: Invite View", so existing dashboards keep matching. A quick test should assert those values.